Two bugs on the order page of the banking app. When a saved order template is loaded, the online/offline choice only sets the radio button. None of the follow-up behaviour that FillOrderData applies runs, and a saved "online" can override an Offline that the account forces. Also, choosing a depot in the account combo does not make it the active account, so the main window's account list drifts out of sync.

When stored order values are restored, the code reads vals[7] and only sets IsChecked: rbOnline if the value is "0", rbOffline otherwise. The click handlers never run. So whatever dependent UI state rbOnline_Click and rbOffline_Click set up stays stale. Worse, if the account has disabled rbOnline because it must be offline, a saved "0" still checks it. I want to check rbOnline only when vals[7] is "0" and rbOnline.IsEnabled. Otherwise I fall back to offline. In both branches I call the matching click handler with null arguments, the way FillOrderData does. I should confirm those handlers don't use sender or e.

In the cboKonto selection handler, once kItem.KontoID is at least 1, I call User.SetzeAktivesKonto(cboKonto) and set Global.MainWin.ktoListe.KontoID, as pageDepot.Init does. I do this before the HKWPO permission check, so the active account follows the selection even if that check later rejects the depot. A test should cover three things. Loading an "online" template on an offline-only account ends up offline with the offline handler's state applied. Loading it on an online-capable account runs the online handler. Selecting a depot updates the account list.